In the barcode graphics code, the four quiet-zone margins on the barcode base class have names that give no hint that they are quiet zones, or which side each one is. The same goes for two position properties. Every 1D and 2D barcode reads these values to size and place its bars and text. Anyone reading or changing that arithmetic has to trace each property back to work out which margin is meant. Please give these properties names that say which side of the quiet zone, or which position, they hold. Rendering output and reported sizes must stay exactly as they are.

In this barcode class, the size and placement logic leans on four base-class properties with names that are unclear to me: CloseView, OpenToolbox, HidePackage and RebuildBuilder. Their use shows their meaning. CloseView times xDimension is where drawing of the first symbol starts. OpenToolbox is added after the last symbol in GetBarcodeWidth. HidePackage times xDimension pushes barcodeYOffset and the text origin down from lastUri. HidePackage plus RebuildBuilder, times xDimension, is added to yDimension in GetActualHeight and taken off the bar height in the draw routine. So they are the left, right, top and bottom quiet zones. The names hide that, which makes every line of this arithmetic harder to check.

The fix is a straight rename on the base class: QuietZoneLeft, QuietZoneRight, QuietZoneTop and QuietZoneBottom. While I am there, I also rename SplitPciture and FindDisk to Left and Top. I only rename the declarations. The getter bodies stay untouched, so every value is the same as before. I could add new well-named properties and have them forward to the old ones. That would leave two names for one value and keep the confusing ones alive. The properties are internal, so no outside caller depends on the old names, and a full rename costs nothing outside this assembly.

Because this is only a rename, the compiler decides what else must change. Every reference has to move to the new names. The references in this 1D barcode class are GetActualHeight, the bar offset, the height reduction, the starting x, the DrawText call and both ends of GetBarcodeWidth. The EAN/UPC-style class with its supplement uses them in its height, supplement width, barcodeTop and characterLeft. Another linear barcode uses them for barcodeTop, symbolLeft and its text box. The 2D matrix code uses them in its width and height getters and in both of its drawing passes. Further files probably reference them too, and the build will catch any I miss. I have to keep each call site's side exactly as it is. For example, the EAN code writes RebuildBuilder + HidePackage in bottom-then-top order, so it should become QuietZoneBottom + QuietZoneTop, not a reordered or swapped pair. Addition doesn't care about order, but a left/right or top/bottom mix-up at a single-side site would shift output.

Other odd names in this file, such as lastUri, DeleteMenu and activeValues, are out of scope here. I leave them alone so this change stays a mechanical rename that is easy to review.

Tests should pin down that nothing moves. For a barcode with non-zero and unequal quiet zones on all four sides, the following should match the values from before the rename: GetActualHeight, GetBarcodeWidth, the x of the first bar, the y offset of the bars and the text rectangle. The same should hold for the 2D symbol's width and height and for the EAN supplement width. Unequal margins matter, because equal ones would hide a swapped side.